When a player profile fails to load or save because the XML serializer throws, the profile file is left open. Later attempts to read, write or replace that profile can then fail. The file should always be closed, whether loading or saving succeeds or not.

Right now the profile manager opens a StreamReader on profileFile plus ".xml", calls profileSerializer.Deserialize, and only then calls Close. Saving follows the same pattern with a StreamWriter and Serialize. If the XML is malformed, or serialization fails partway through, the exception jumps straight to the surrounding catch (Exception e). The Close call is skipped, so the handle stays open until the finalizer gets to it. On Windows that can lock the file against the next save or a retry.

I'll wrap each Deserialize and Serialize call in try/finally and close the stream in the finally block. A using block would be the more idiomatic fix. Try/finally keeps the change small, leaves the existing structure and the outer catch as they are, and makes sure Close always runs. If the constructor itself throws, nothing was opened, so nothing needs closing. To test this, feed a corrupt profile XML, let the load fail, then confirm the same file can be overwritten or deleted right away.